On the BENIP page (sid27), one conditional calculation checks the wrong attribute. It tests whether attribute 3872 is present and negative, although the branch around it works with attribute 3870. Results are wrong when the two attributes differ. The condition should test the same attribute the branch uses.

The ExprIf condition in this spot tests attribute a[3872] in both places: ExprAnythingIn checks that it has a value, and ExprLtDouble checks that it is below ValueInt.valueInt0. The expression just before it, and probably the rounded result this branch computes, are built on a[3870]. So the branch fires based on a field it does not compute from. If 3870 is negative while 3872 is empty or non-negative, the case is missed. The reverse gives a false trigger.

I am swapping the reference to a[3870] in both the presence check and the less-than-zero test. Changing only one would leave the AND inconsistent, and I am not touching the ExprRound1 arithmetic. Whether a[3872] appears correctly elsewhere in this page still needs a look. A test should set 3870 negative with 3872 blank, and the reverse. Only the first should take the branch.